Font values are typed everywhere as `qAoa.nAol`, a name that says nothing about what the type is. This makes the UI code hard to read and search. Font-bearing members should use a clearly named font type throughout the codebase. Behavior must not change.

Right now this header-drawing class takes its node font as a `qAoa.nAol` parameter. `SUGf()` returns a `qAoa.nAol` by forwarding to `HUYG()`. That accessor, along with its field `jUEy` and the other font fields and getters in the theme-like class, is typed the same way. The type's constructor takes a name and a size, as `vLpQ` shows, so it is plainly a font specification. The name `qAoa.nAol` hides that.

I'm replacing it with `FontServices.FontSpec` in every signature, field, property and `using` directive, and changing no logic. I'm using the fully qualified name here to match how this file already refers to the type. The change has to be complete. Every interface, such as `IFontSource` and the write-only `Font` contracts, must match its implementations, and every override of `Font` must match its virtual base, or the build fails. Some files probably still need a look. A clean compile is the real check. Existing rendering tests should pass unchanged, which shows font behavior is the same.